Mission names and descriptions in the task list come out as raw JSON text, probably wrapped in quotes and with escape sequences left in. Descriptions that should break onto new lines don't. They should show as plain text with proper line breaks. Separately, when a response's RC is parsed on its own, the error message is never updated, so failures reported that way show no error text.

Right now the mission parser fills MISSION.Name and MISSION.Describe by calling ToString() on the JSON nodes. Per the existing comment, that returns the escaped JSON text rather than the decoded value, so the strings probably keep their surrounding quotes. A server "\\n" survives as a doubled backslash before n, which the current Replace("\\\\n", "\n") then converts. I'll read taskName and taskDescribe through .Value instead, which yields the decoded string. After decoding, a server "\\n" becomes a single backslash followed by n, so the replacement target shrinks to "\\n" in C# source. A real "\n" in the JSON already decodes to a line break and needs no handling. Keeping the replacement but on the decoded value is cleaner than stripping quotes from ToString() output by hand.

parseRcFromJsonString returns the RC without calling Check_ResultSuccess, as its doc comment says, so errorMsg goes stale. I'll call Check_ResultSuccess(rc) before returning and drop that comment. Callers that relied on the old side-effect-free behaviour still need a look. Tests should cover a name with no quotes, a description containing "\\n" that renders as a line break, and a non-success RC that sets errorMsg.